The static hubs keep returning scene components after those components are destroyed, for example after a scene reload. Callers then get a dead object back and fail, because the cached reference is never looked up again. Each hub accessor should return the live component, re-finding it by tag once the old one is gone. Then hub lookups keep working across scene changes.

Each accessor on Hub, and on CameraHub, SolarSystemHub and ShipHub, caches its component with the `??` operator: it returns the field if it is not null, and otherwise assigns the result of Hierarchy.GetComponentWithTag. In Unity a destroyed UnityEngine.Object is not a true C# null. The overloaded `==` and `!=` report it as null, but `??` does a plain reference check and skips that overload. So once a cached InputManager, ZoomEvents or spawner is destroyed, `??` still treats the stale reference as present and hands it back forever.

The fix is to use an explicit `!= null` ternary, which goes through Unity's overloaded comparison, so a destroyed component triggers a fresh tag lookup. I'm keeping lazy caching rather than looking the component up on every access, because the point of the hubs is to avoid repeated searches. The same pattern should be replaced in every hub accessor, including CameraHub's "CameraSystem" lookup. Other uses of `??` or `?.` on Unity objects elsewhere in the project probably need a look too. I also need to update the doc comments to say references are kept only "while they live". A test should destroy the tagged object, create a new one, and check that the accessor returns the new instance.